The finishing order in each stage controller depends on the car_pos slots already holding objects set up in the scene. PostionSaver only writes a finisher into a slot that is non-null, so if the array starts empty, nobody is ever recorded, the display never updates and index never advances. Any slot that is still null also makes the reward check throw. We want finishers recorded into empty slots, with a filled slot never overwritten. The reward check should also tolerate slots that are not filled yet.

Right now PostionSaver in Stage_controller_1 tests `car_pos[count] != null` before assigning obj, calling Display() and, probably as in stage_controller_3, advancing index. That guard is backwards. It only works because the scene builder fills car_pos with placeholder CarDetails objects, and each placeholder is then overwritten. If car_pos starts out as a plain array of nulls, no finisher is ever stored. I am switching the scene setup to a bare array of five entries, so the guard has to become `== null`. Then a slot takes the first finisher and later calls for the same count leave it alone.

With real nulls possible, RewardGiver's chain of `car_pos[n].name` comparisons would throw a NullReferenceException as soon as it reached an unfilled slot, for example when the player's car is not in an early slot and a later one is still empty. I am adding a null check in front of each name comparison. An empty slot then counts as "not the player" and the chain moves on. I am keeping the name-based matching and its caveat about an enemy sharing the player's name, because that is a separate issue. The same two edits go into stage_controller_2 and stage_controller_3. The comment in stage_controller_2 that describes the old skip behaviour needs rewording.

A test should build a controller with an empty car_pos and call PostionSaver twice with the same count. It should assert that the first object stays and that index moves only once. A second test should call RewardGiver with only some slots filled and confirm that it does not throw.